The main viewer form is hard to read and maintain because many helpers it uses have names that say nothing. Examples are the tab host, the load manager, the recent-file entry and list, the DPI and start-up status setters, the encoding setters, the proxy and skin-tone callbacks, and the tab-image event. The help links for the Windows event, ETW, UDP, TCP and syslog source dialogs also sit in a namespace that has nothing to do with them. Every one of these should carry a name that says what it does, and those help-link holders should live beside the other data-source dialog settings. No behaviour may change.

Right now the form's fields and constructor read as a list of opaque names. TabHost is a Cancellation.qk built from documentTabs, bottomDockPanel and showStatusBarItem. loadManager is a Cancellation.qa, and the LoadManager property returns that type too. recentCache is a Fonts.art of Cancellation.pr with a capacity of 50. The constructor and OnDpiChanged both call Highlights.asz.yqr(DeviceDpi). Start-up messages go through Selection.vp.nay. SetupWorkspace wires Requests.ane.wqi, FileSystems.zc.pmh, Selection.vm.CopyCommand and Highlights.ImageScaler.yqj, and ApplyIconSettings calls ImageScaler.yqn. None of these names tells me what the thing does. I have to open each declaration to learn, for example, that asz only stores a DPI that defaults to 96, or that yqn builds a copy of an image list at a given pixel size.

The fix is a straight rename to the meanings the declarations already describe in their summaries. qk becomes the search results host, qa the LoadManager, pr a RecentFile, and art a RecentList. asz.yqr becomes WindowDpi.SetDpi and vp.nay becomes StartupStatus.SetStatus. The encoding pair becomes EncodingReader.SetEncodings and ReloadEncodings.Names. The rest follow the same rule: WebProxySource.GetProxy, SkinToneProvider.GetSkinTone, BrowserTabImages.GetImage, SelectionCommands.CopyCommand, and ImageScaler.SmallImages and Scale. I could also fold these small static holders into one settings object. That would change how state flows, though, and I want this change to be mechanical, so I keep every holder as it is and only rename it.

The help-URI classes aeq, aeh, aep, aeo and aem sit in a PuttyImport namespace. They belong with CreateServerSettingScp and the other dialog classes in Veltevik.FileSystem.Browser.Settings.UI. I move them into that namespace and name them after the dialog they serve. The assignments in SetupWorkspace then use the same fully qualified form as the server-setting lines right above them, and the list reads as one group.

A few spots need care. The encoding line nests an assignment inside the call, so one array is stored in Names and also passed to SetEncodings. I keep that form exactly, both in SetupWorkspace and in AppSettings_SettingsChanged, and I rewrite the comment that mentions vwu and wbn. Some new names match members of the form: ControlHelper.IsDarkSkin is assigned the form's IsDarkSkin, and WebProxySource.GetProxy is assigned GetProxy. Because the left-hand side is qualified, the right-hand side should still bind to the form's method group, but the compiler has to confirm it. GetImage stays an event, so += still works. The 50-item recent-list capacity stays as it is.

Other places change as well. Each renamed declaration has to change. The other callers in the form need the new names too: AddRecentFile, OpenRecentFile, LogViewerForm_Load and LogViewerForm_Shown, which sets the "Ready" status. I rename KeyConflict.Forms thf to DescribeSource in the same pass. I also still need to check whether anything looks these types up by string, for example in resources, settings or reflection. If it does, the rename would break it without any compile error.

A build is the main check, because every caller has to resolve. Beyond that, a test should pin down behaviour. The start-up status should read "Initializing...", then "Setting Workspace...", then "Ready". WindowDpi.Dpi should match DeviceDpi after OnDpiChanged. After a settings change, EncodingReader.Encodings and ReloadEncodings.Names should be the same array instance. Recent files should still be added and removed by path. All five data-source help URIs should still be set after SetupWorkspace.